The retention loaders call `MapingCFDIToModel` as an extension method on each CFDI object. With several mapping classes offering a method of that name, it is not obvious which mapper a call binds to, and it may be ambiguous to the compiler. Every loader should clearly use the mapper for its own complement, with no change in what gets stored.

In this loader, both the synchronous and the async path build the parent row by calling `serviciosPlataformasTecnologicas.MapingCFDIToModel(uuid, TipoProcedencia)`. They then store it through `_serviciosPlataformasTecnologicasService`, and the synchronous path goes on to loop over `getDetallesDelServicio()`. Sibling loaders for premios, operaciones con derivados, periodo, totales and impuestos retenidos do the same thing. Each relies on extension-method lookup across many static classes that share one method name, probably within the same namespace. That makes binding fragile: it could turn ambiguous or pick an unintended overload whenever another mapper becomes visible. In the derivatives loader, a variable named `premios` makes it especially hard to tell which mapper is meant.

I could rename every mapper per type, but that touches the mapping classes and all their callers. Instead I will call each method through its class, here `ServiciosPlataformasTecnologicasExtension.MapingCFDIToModel`, with the receiver as the first argument. That keeps the argument order and behaviour exactly as they are. The other loaders get the same edit. Tests should check that each loader still builds and persists the same model for both the sync and async paths.